With the PostgreSQL data provider, "in" and "not in" filters break when the value is a collection (such as a Guid array) or a string containing an apostrophe, such as "O'Neil". Such filters should build a valid query and return the expected rows.

Right now the in_block and not_in_block branches put value.ToString() directly between the parentheses. For an array that produces the type name rather than its elements. For a plain string nothing formats the text, so an apostrophe opens a literal that is never closed and the SQL is malformed. The class already has safeGetFilterValue, which formats one filter value. Its tail just appends elem_value.ToString(), and I still need to check exactly how its earlier branches format strings and Guids. Reusing it per element seems better than asking callers to hand over a pre-formatted list string, which is fragile and differs from how the other operands are handled.

I'll add a helper that enumerates an IEnumerable value, formats each element through safeGetFilterValue, and joins the results with commas. A string is itself IEnumerable of chars, so it has to be checked first and treated as a single value, as does any value that is not enumerable. Tests should cover two cases: an in_block filter with a Guid array where only one id matches, and a not_in_block filter on the string "O'Neil".